When a key manager is created from its template with PGP caching turned on, its key ring should appear among the PGP options that the crypt engines list. Users rely on that list to pick the ring, so any manager saved this way needs to show up there.

Today a key manager can be built from the template at api/gbs/keymanager/template, switched on with Enabled and UsePgpCache, and posted back. The question is whether the KeyRing it carries survives that round trip in a form that api/tellavel/cryptengines/pgpexeoptions then reports. My guess is that something in the save path, or in the options query, probably loses or ignores the ring when the manager comes from the template rather than being built by hand. I still need to look at the create handler and at how the options list is collected before settling on a cause. I would rather keep the ring the template already provides than make callers assign one after creating the manager.

Whatever the fix turns out to be, the test goes through the public API only. It takes the template, saves it, reads the manager back to get KeyRing.ID, and asserts that the options response contains an entry whose ObjectID equals that ID. Matching on the ObjectID prefix with its opening brace and trailing comma keeps the check independent of the other entries in the list, though it relies on ObjectID being the first field of the entry. The test sets both Enabled and UsePgpCache to true, so it covers only the combination where the ring is expected to be listed.